The per-step debug line printed for each ant shows its current target, load, carried fruit and the shared sugar and fruit lists, but not the ant's preferred better target. That makes it hard to see why an ant switches targets. The log should also show that better target.

The debug output method builds one Console.WriteLine per step. It prints the step number, Kaste, Richtung, the remaining distance (shown as "endless" when RestStrecke equals int.MaxValue), Ziel through Name, then AktuelleLast, GetragenesObst and the static Z1–Z3, O1–O3, NaechsterBerg and NaechsterApfel on FirstOneKlasse. The ant-specific field ZielBesser lives on FirstOneKlasse, not on the base ant type that a is declared as, so the line never shows it. When I debug target changes I need to see it next to Ziel.

I'll add one interpolated segment right after Ziel that casts a to FirstOneKlasse and passes ZielBesser through the same Name helper, so the format matches the other targets. The helper probably already handles null, since Ziel and GetragenesObst are often empty, but that is worth confirming. The cast throws if a is ever not a FirstOneKlasse. This player probably only creates that class, but I should check the callers. Nothing else needs to change. A quick check is that the printed line includes "ZielBesser" followed by the name or the empty marker.